The app is getting screens for official documents (a paged list, a detail page with handling history, and forwarding with an annotation), but the API client has nothing behind them. Its documents and annotations sections are empty. A user needs to be able to do all of the following: list incoming, outgoing or directive documents by handling state and deadline; open a document with its attachments and history; write a handling note or finish their step; and forward the document to departments or colleagues. They also need to reach the work-group chat for a document or directive. Without this, the document workflow cannot be used from the phone.

The client class already has a clear pattern. Each server call is a one-line wrapper over Get or Post. It passes the endpoint name, a value to return on failure, and then key/value string pairs. The group section has a call that returns -1 on failure, and the files region sits between groups and documents. The "documents" and "annotations and forwarding" regions exist but contain nothing. The new list and detail views bind to commands for detail, note, finish, forward and chat. Each of those ends in a server call that the client cannot make yet.

I am following the existing wrapper style rather than adding a separate document service or request objects. That keeps one place for the endpoint names, and all failure handling goes through Get and Post. Non-string arguments such as ints, longs and the bool isCheckClickTong are converted with ToString. The three recipient maps for forwarding (thamMuu, phoiHop, theoDoi) map user id to department id. Because the helpers only take string values, I serialize each map with JsonConvert. The list call always sends pageSize "10", since the view pages by index and nothing needs another size. CheckGroupCongViec is a Post that goes in the groups region, because it finds or creates a chat group. The group codes it takes ("1", "4", "5") are the ones documents and directives use.

The failure defaults need care. Object and list calls return null, and callers must check for it. goSaveXuLyVanBan, goSaveKetThucVanBan and Save_VanBanDenChuyen return -1, which the server also uses for an unknown step. autoAddDate falls back to DateTime.Now, so a failed call looks like "today" to the caller. The doc comment has to say this so the forward page does not mistake it for a real result. getDetail_VanBan takes "I" or "O". Only one of vbden or vbdi is filled, and an unknown type gives null. An empty user id in a recipient map means the whole department. That matches ObjectNguoiDungPhongBanModel and LstPhongBan_Model, whose NguoiDungID is null. Outgoing documents have no handling step, so the views must not send a step id for them. I should also confirm how the server parses the "True"/"False" text that bool.ToString produces.

Some formats are a contract with the server that I want written down. hanXuLy is sent as "HH:mm MM/dd/yyyy", with the month first, even though the app displays dd/MM/yyyy. The unit parameter is spelled "donviID" on the wire, and the names differ in case between the C# signature and the query key. The doc comments record the status codes too: loaiXuLy "4" means finished; trangThai is QH, CH, KH or Tong; nguoiXuLyID "0" means the caller; outgoing lists use CPH and DPH.

Beyond this file, the return types must exist and compile. The new models are already in Models.DashBoard.VanBan and Models.timkiem. The others, including LstVanBanModel, Quatrinh, QuaTrinhModel, QuaTrinhChuyenHienTai and resultDanhSachNhom, probably live in those namespaces or in Models.DashBoard.ChiDao, and I still need to check where. This file needs using directives for the three namespaces. The view models behind the list, detail and forward pages then call these methods.

Tests should pin each wrapper's endpoint name and exact keys, including "donviID", "pageSize" = "10" and the bool text. They should also check the failure default each wrapper returns. For Save_VanBanDenChuyen, a test should confirm that each recipient map goes out as JSON and that an empty user id survives as a department entry.